In the drag script's Update method, the local flag that records whether a touch supplied a ray and delta is called `valid`, and it is tested with `== true`. The generic name says little. The flag should state what it means and be tested directly, with drag behaviour left unchanged.

Update starts with a local boolean set to false. When the touch branch runs, it fills the ray `moveTouch` from the first touch's screen position and `deltaPosition` from that touch's delta, then sets the flag. Only then does the collider raycast and the rest of the drag logic run. The name `valid` hides what the flag records, which is that touch data for a moving touch has been captured. Comparing it to `true` adds noise. Renaming it to `touchMoved` says this, probably matching the enclosing check, though I still need to confirm that check is about movement. I keep the flag rather than folding the raycast into the touch branch, because that would reshape the control flow for no gain.

This is a pure rename plus dropping the redundant comparison. Behaviour is identical: the flag starts false, becomes true in the same place, and gates the same block. The flag is local, so nothing outside Update refers to it and nothing else has to change. A drag test should show that the object still follows a moving touch that hits its collider and ignores input when no touch data was captured.